In the tutorial puzzle board, queued attacks all fire in quick succession, one per frame, so a burst of enemy or player attacks lands at once. They should come out spaced by the attack-queue interval, matching the pacing intended for the main puzzle board.

In UpdateBoard the queue pops an attack only when m_attackQTimer equals m_attackQTime. The timer starts at that value and is snapped back to it whenever it drops below, and nothing ever raises it. So the equality holds on every frame, the timer logic does nothing, and one queued attack is dequeued per frame. The fix is to push the timer up by m_attackQTime each time an attack is popped. The existing countdown then brings it back down, and the snap-back returns it to the resting value one interval later, when the next attack fires. I could rewrite the gate as a plain countdown, but the existing rest-and-snap pattern already works once the timer actually moves, so one increment is the smaller change.

The comment above the gate needs updating to match. PuzzleManager has the same gate and gets the same increment. The exact equality check relies on the snap landing precisely on m_attackQTime, which it does because the snap assigns that value. A test should queue several attacks and check that they dequeue m_attackQTime apart, not on consecutive frames, and that a single queued attack still fires immediately.